Several small gameplay faults need fixing and pinning with scene tests. An arrow that reaches its target point without hitting anything should disappear. A second hit on an already-dead player must not run the death sequence again. Dropping an item and picking it straight back up must keep its button visible. A rocket fired at a wolf off to the side should still reach and kill it. A tree's outline material should be cleaned up when its highlight goes. A closed popup should shrink and fade out over about half a second before deactivating, not snap shut.

The game tests already cover the happy paths: killing an enemy, the death screen counting up to 120 XP, dropping an item from the backpack, a rocket killing a wolf in front, the tree outline being restored, and a popup closing. Each has a gap. The popup one also encodes wrong behaviour. Hide fades the shadow over 0.5 seconds but scales the window to Vector3.one over zero seconds, so the object is deactivated almost at once. That is why the test gets away with Run(0.1f).

I want Hide to scale the window down to zero over the same 0.5 seconds as the fade. That makes the test's wait too short, so it becomes Run(0.6f), just past the tween. Show also has to kill any running tweens on the shadow and window. Otherwise a hide still in progress would finish and deactivate a window that has just been shown again. That is the reason to fix it in Show rather than just lengthening the hide.

For the outline, HighlightScript creates material copies and never frees them. The test keeps a reference to the highlighted material, destroys the outline component, and after the restore frame checks that the copy is gone. Destroy is deferred, so the test needs one extra Engine.Step before asserting. The restore path currently indexes base_material directly. That throws if Draw never ran or a renderer was added later, so I'll make it skip renderers it has no saved materials for.

The remaining cases live in code outside this file, and I still need to look there. The arrow test creates the item-9 projectile and calls Init from just above the player to a point offset by (-6, 1, -6) at speed 15. Nothing is in the way, so after 3.5 seconds the object should be gone; probably Projective only ended its flight on collision. The death test hits the dead player for 10 and checks the label stays "120". The backpack test drops item 10, picks it up, and expects the button to stay active; probably a pending hide from the drop still fires after the pickup. The rocket test places a wolf 15 units along +x with behaviour off and expects it dead within a second. That suggests the rocket currently ignores its facing.

Two adjacent fixes go along. DeathScreen scales the continue button with Vector2, which zeroes z, and lets the timer go negative on the last frame. I'll use Vector3 and clamp the timer at zero. Generator raycasts along -transform.up, which points the wrong way on tilted objects, so it should cast straight down. The tests should assert only outcomes: object null, label text, button active state, wolf HP zero. Timings should stay loose enough not to depend on frame rate.